Several designer classes throw when they are used in ordinary ways. Opening a plugin dialog with an owner window that is not a WinForms Control throws an invalid cast. Saving parameters before any configuration exists throws a null reference. Calling Dispose a second time runs cleanup again. These calls should be tolerant: the dialog should still open, saving should write nothing, and repeated disposal should do nothing.

At present OpenPluginDialog in this file hard-casts the IWin32Window owner to Control before calling plugin.ShowDialog. Any other implementation of IWin32Window, such as a native-window wrapper, throws InvalidCastException. The old comment even describes that behaviour. The same cast appears in three other designers, so I'm changing all of them together to use an `as` cast. A foreign owner then becomes null and the dialog opens without a parent. That seems better than throwing, but owner-relative placement is lost, and the new comment should say so plainly. Passing the IWin32Window straight through would depend on ShowDialog overloads that each plugin may not have. I haven't checked that.

The two SaveParameters methods write configData and ModelParameters with no check. When nothing has been configured yet, the array is null and reading its Length throws before Write is called. I'll guard it so that nothing is written. A later load should probably be checked to confirm it handles an empty stream. Dispose() calls Dispose(true) without checking IsDisposed, so I'll return early when it is already set. I still need to confirm that Dispose(bool) actually sets IsDisposed. Tests should cover three things: a non-Control owner no longer throws, saving with null data leaves the stream empty, and calling Dispose twice is harmless.